When a calculation fails, for example on a malformed or too-short data series, the exception surfaces as an unhandled crash instead of a readable message. The form should report such failures through its normal error display and stay usable. Graph drawing and the file dialogs also leave graphics objects and dialogs undisposed. This leaks GDI handles on every redraw and every time the user opens data or saves results.

The handler that rebuilds the graph checks that a data item and method are selected. It then calls BuildGraphEventHandler with the selected index, the coefficients and EstimationParams, and passes the result straight into DisplayFlags. Nothing guards that call, so any exception the processing side throws propagates out of the UI event and takes the application down. The loader now throws on mismatched value counts, and the cut-point loop is being fixed for short series. Failures are expected now, so I wrap the call and the DisplayFlags update in a try/catch that forwards ex.Message to ShowError, which the form already uses for errors. DisplayFlags is skipped on failure because there is no result to show.

DrawGraph creates a Graphics object plus several brushes and pens (green, red, magenta, blue, orange, middlePen, cuttedPensPen) and never releases them. I dispose them all at the end of the method by iterating over an array of IDisposable. That is less intrusive than nesting many using blocks around a long drawing body. The trade-off is that an exception mid-draw would skip disposal. The two file-dialog handlers, for opening data and for writing all results to a file, also create dialogs without disposing them, so each gets a Dispose after its conditional block. A test should check that a failing calculation reports through the view's error channel rather than throwing.